Each raider spawned at night currently moves its spawn point as well as itself. Over time the points wander away from where they were placed on the island. Spawning should leave the points where they are, and the day/night test should check this.

In IslandEnemySpawner, each group picks a point with GetRandomSpawnpoint before the loop over group.count, and the loop then adds a random offset straight to point.position before it calls Instantiate at that position. Every enemy in a group moves the shared Transform again, so the offsets pile up within one group and carry over into later waves. The points drift, maybe into terrain or out over water. The fix is to put the jitter in a local spawnPos that starts from point.position, and to pass that to Instantiate. I could copy the position first and restore it after the loop, but that adds more state and is easier to get wrong. LookAt and the rotation change still write to the point's rotation. That is outside what this fix covers.

In NightRaidersLandEatTwoFoodEscapeWithItAndFlyOff, I collect the SpawnPoint transforms and record their positions before the first wait. After spawning, I assert those positions are equal. The existing check that each flying enemy sits within 15 units of some point stays. It becomes more meaningful now, because the points no longer move.